The cable line tool's commands for choosing pen width and line style no longer build against the current utility and VectorDraw dialog APIs. The width helper is now reached through a namespaced utility, and the line-weight dialog's Show takes an extra argument. The pen-width and line-style pickers for cable lines should keep working as before, and the project should compile again.

The pen-width command calls GetVDLineWeight unqualified to turn CableLinePenWidth times 10 into a VdConstLineWeight. It then opens GetLineWeightDialog.Show with the document, _vd and that weight. The style command calls GetLineTypeDialog.Show unqualified. Around this file, other APIs are being renamed, such as cursor types, the sketch parameter that becomes selected, and TString/TBoolean arguments. So these calls probably no longer resolve as they are. I will qualify the weight lookup as vdUtil.Lines.GetVDLineWeight. I will fully qualify the line-type dialog as VectorDraw.Professional.Dialogs.GetLineTypeDialog, so it cannot bind to a different type with the same name. I will also pass False as the new fourth argument to GetLineWeightDialog.Show.

I still need to check what that boolean controls. I am assuming False keeps the dialog behaving as it did, and I should confirm that against the dialog's signature. The rest stays unchanged: the divide-by-1000 round trip and the rule that a negative finalSelected leaves the setting alone. A test should open each command, confirm that a choice of 25 stores 0.025, and confirm that the chosen line type is saved to CableLineType.